Trying to open a project while another one is already open shows the "already opened" error, but it also marks the open project as closed. After that the application acts as if nothing is open, even though the user never closed anything. The error should leave the current project open. Separately, the project's password prompt accepts entries that are not the project password. It should accept only the real password, and the options form should behave the same way.

In OpenProject, the branch for a project that is already open builds the PatternGenerator_ProjectOpenedError message and throws it as an InvalidOperationException. It does this only so that the catch block further down shows it. That catch block also sets projectConfig.OpenedProjectFile to string.Empty, which it must do for real load failures. So the "already open" case reuses a handler that also marks the current project as closed. The comments on both the throw and the catch say this outright. The fix is to show the message directly in that else branch with MessageBox.Show and not throw. The InvalidOperationException handler then sees only genuine load failures, and its clearing stays correct for them. Adding a flag to the handler would keep exception-driven control flow for what is only a message, so I won't do that. The comment at the top of the method also needs rewording: the clearing applies to failures to load, not to every error.

The password prompt also needs tightening. Right now it compares the hash of the entry against two forms of the stored value. It should accept only the project password. The options form has the same comparison and should change the same way, and the code that stores the hashed password probably has to keep the config in step with it. A test should show that the open project stays open after the "already open" error. It should also show that an entry other than the password gets "The password is not valid." while the real password still unlocks the editors.